On Mono, the two toolbar search boxes, tsTxtSearchMixiMsg and tsTxtSearchPCMsg, don't keep the width set in the designer. They size themselves from their text, so they can become too narrow to use. Both boxes should stay 150 pixels wide on every runtime.

In the form's setup code, next to where the Closing and notifyIcon handlers are wired up, nothing limits the size of the two ToolStripTextBox search controls. Mono works out a ToolStripTextBox's width from its text instead of keeping the designer value, so the boxes shrink. I could set the ToolStripTextBox's own Width or AutoSize again, but Mono probably recalculates that during layout. The ToolStripTextBox sizes its hosted control, so putting a MinimumSize of 150 by 0 on each box's TextBox should hold the width. The zero height leaves the height alone. I'm assuming here that the designer width is 150, which I still need to confirm in the designer code. I'll add this right after the event wiring, before the timer is built.

A test should check that each search box's Width is 150 before any text is typed. It should cover both the PC message search and the mixi message search, which are the two places these boxes are used.